The AI motorbikes misjudge directions once they are no longer facing the world's default heading. Bikes without a Rigidbody, or crashed ones, slide off at an angle instead of straight ahead. The steering and nitro choices react to targets as if they sat somewhere else. The nearest obstacle ahead is often picked wrongly. All of this should use the bike's real facing so AI riders move, steer, boost and rank obstacles the same way at any heading. Fine behaviour today only happens near the default heading.

In MotoAI, every place that needs the bike's facing takes `bike.forward` or `bike.right` and then multiplies it by `bike.rotation`. This covers the kinematic fallback when `rb == null || crashed`, the `dp` and `dn` dot products in the steering code, and the `dt` forward distance used to pick `firstObstacle`. In Unity, `Transform.forward` and `Transform.right` are already world-space vectors that include the transform's rotation. Multiplying by the rotation again applies it twice. At the default heading the double rotation does nothing, so the bug hides. At a 90° yaw, the vector points 180° away from the default heading. Forward then reads as sideways.

The fix is to use `forward` and `right` directly. I could use `rotation * Vector3.forward` instead, which is the same vector. The plain properties are shorter and match how the rest of the code already reads them, so I use those. All five sites must change together. If I fix only some, steering and obstacle ranking will disagree about which way is ahead. The thresholds stay the same: the ±1 band on `dp`, `dn > 0.5f` for nitro, and the `firstObstDist` comparisons. They were meant for a correct projection, and now they get one. The fallback speed factor of 1.5 also stays.

A test should rotate a bike to several yaws, such as 0°, 90° and 180°. With no Rigidbody, one fallback update should move it along `transform.forward`. A target on its right should give a positive `dp` and keep its sign at every yaw. Of two obstacles ahead, the nearer along the facing should become `firstObstacle`.